The daily reminder on Android doesn't work properly. Turning reminders off does nothing, so the alarm keeps firing. On Android 8 and later the reminder notification never appears at all. The repeat interval is wrong: it grows with how long the device has been up instead of staying at 10 seconds. After a device restart, the reminder has no title or text to show. The reminder should fire 10 seconds after it is turned on and every 10 seconds after that. It should show on current Android versions and survive a reboot. Turning it off should stop it completely, including after a restart.

Right now `On` computes one value, `SystemClock.ElapsedRealtime()` plus 10 seconds, and passes it to `SetInexactRepeating` as both the first trigger and the repeat interval. The first trigger is correct. The interval, however, is the device uptime plus 10 s, so on a device that has been up for a minute it is 70,000 ms. `Off` and `Register` are empty. Nothing ever cancels the alarm, and no notification channel is ever created. API 26 and later silently drop a notification posted to a channel that doesn't exist, which explains why nothing appears on newer devices.

I'll keep the interval as a plain 10,000 ms and add the current elapsed-realtime only to the first trigger. For `Off`, I'll build a PendingIntent with the same request code 0 and the same `AlarmReceiver` component. Intent matching ignores extras, so that one cancels the armed alarm without carrying the message. `Register` will create the channel under `LocalNotificationAndroid.CHANNEL_ID` when the SDK is at least 26. That means the constant has to become internal rather than private. The boot broadcast carries no extras, so the extras on the alarm intent can't feed the reboot path. Instead I'll store the title and text in Preferences under two new `AppConstants` keys. `ScheduleNotification`, which is currently empty, then posts whatever is stored, and does nothing if no title is stored. `Off` removes both keys, so a restart after turning reminders off posts nothing. I still need to check that the boot receiver actually calls `ScheduleNotification`.

Tests should pin down several things. There should be exactly one alarm after `On`, with an interval of 10,000 and a trigger between "before + 10 s" and "now + 10 s". Firing twice should give two identical notifications with consecutive ids. `Off` should leave no alarms, and no notification should appear after a restart. A post before `Register` should be dropped and should succeed after it.